When I load GIS layers and use the weather-folder picker, picking one of the station files should set the weather folder to the folder that file is in. That doesn't happen reliably. If the folder's own path contains the letters "sta", as a folder named "stations" does, the folder that gets recorded looks wrong. A bad path saved to the project's settings points every later weather step at the wrong place. Picking any station file from any folder should give that file's folder, ending in a separator, and that is what should be saved.

The load-layers test fills every text box on "Load GIS Data Layers" directly. That includes TxtbxWxDir, which it sets to a "wx" folder under the workspace root with a forward slash after it. Then it checks the ".mwdat" file for exactly that string next to "[WeatherFiles]". So the weather picker, BtnOpenWxDir, is never clicked. Only the point-source pickers are covered: they run through the dialog handler and are checked in the seen-forms list. Nothing checks how a chosen station file becomes a folder path.

The picker opens "Browse for Weather files" and asks for a station file, not a folder. It then has to reduce that file name to its directory. My guess is that it finds the directory by searching the path for a station-file marker such as "sta", not by taking the file's parent. A search like that gives the right answer only when nothing earlier in the path matches. I still need to confirm how the handler does it. Whatever the cause, the visible symptom should be a wrong folder once the folder name itself contains "sta".

The fixture should reproduce that. I'll rename the workspace's weather folder from "wx" to "stations" in MakeLayers and WriteWx, so the path holds "sta" ahead of Sta1.csv. The weather-data check test in CheckLayersTests builds its station paths and its WriteMwdat value from that folder, so it has to move to "stations" at the same time. If it doesn't, it will look in a folder that no longer exists.

In the load-layers test, I'll still set the text boxes first. After that I'll click BtnOpenWxDir and answer "Browse for Weather files" with Sta1.csv from the stations folder. That click must come before the point-source pickers, so the expected sequence of seen forms gains the weather dialog in second place. The ".mwdat" assertion also changes. Before, the test only read back the string it had typed, which ended in "/". Now the picker writes the value, and it should be the stations folder followed by a backslash, because the folder comes from the real file path and not from typed text.

I'll fix the handler, not the fixture, because a folder name containing "sta" is an ordinary case. Renaming the test folder to avoid the match would only hide the problem. The correct result comes from taking the chosen file's directory and adding a separator. That works no matter what the folder or file is called, including names with capital letters, since Sta1.csv itself starts with "Sta".

So the test fixes three things: the weather dialog really opens, in its place in the sequence; choosing a station file stores exactly that file's folder with a trailing backslash; and the saved "[WeatherFiles]" line matches that value, while the point-source, urban land-use count and soil-test-P lines stay as they are. Other tests in this round move along with it: the point-source edit now has to act on the chosen table, and clearing labels has to work on line layers too. They share the workspace helpers, and AddBasins gains an optional file name, so I'll run the whole suite after the folder rename.